In the pizza topping step, the fruit and meat menu entries can unlock wrongly or fail to unlock. This happens when the player picks a topping and then switches to another tab before placing it. The unlock should follow the type of the topping actually placed, not the tab on screen, so the menu list stays accurate.

Right now, when a topping is placed, the code checks `_type` to decide whether to unlock the menu entries. If `_type` is 1 and `_setMenuFriut` is false, it unlocks the fruit entry (list3 index 2). If `_type` is 0 and `_setMenuMeat` is false, it unlocks the meat entry (list3 index 3). But `_type` tracks the tab being shown, and that can change between picking an item and placing it. The selection handler stores `_id` and builds `_itemBeforePath` from `_type` at pick time. So the sprite path follows the picked item's type, while the unlock check reads whatever tab is current later. If I pick a meat, switch to fruits, then place it, fruit gets unlocked and meat does not.

I'll add an `_itemType` field, set from `_type` in the selection handler right where `_id` is set, and have both unlock checks read it. This is better than locking the tab while an item is held, which would change how the UI behaves. `_itemType` defaults to 0, but the placement path probably only runs after a pick sets it. That is worth confirming. Other uses of `_type` on the placement path probably need the same check. A test should pick a meat, switch to the fruit tab, place it, and confirm that only list3 index 3 unlocks.